The hot-update assembly loads, but the game never really runs on it. MainGame does not hand frames or pause/resume to a hot-side main game. The login stage cannot complete its CPU-frequency check or open the login UI, because the hot code it calls by name is missing. Hot logic modules are also kept as separate adaptor objects, so the game and the hot code can each hold a different object for the same module. We want the update stage to start the hot side, the login stage to reach the login UI without exceptions, and each hot module to be one shared object.

Today ModuleManager.GetHotfixUILogic treats every stored hot module as an Adaptor. It fetches one with "logic as Adaptor" and returns its ILInstance. When it creates one, it instantiates the script type, pulls the Adaptor out of CLRInstance, wires ILInstance and AppDomain into it, and stores that adaptor under the script name. Hot code opens a module with ModuleManager.Instance.OpenUILogic<LoginLogic>(), and GetUILogic<T> keys on Type.FullName, which is the same key. When HotfixManager.Instance.Instantiate<LogicModuleBase> hands back the hot object itself, as it probably now does, the "as Adaptor" cast gives null on the lookup path. It also throws on creation. The fix is to store instance.CLRInstance as a LogicModuleBase and recover the script object with appdomain.GetInstance. Then a name-based call such as HotfixGameInterface.InvokeModuleMethod finds the same module that the typed path opened. I also update the GetUILogic<T> comment, because the hotfix path no longer stores a different type under the key.

I don't want to keep a separate adaptor per module. State such as IsOpened would then live on whichever object happened to be touched, and the game and hot sides would disagree about one module.

Separately, the update stage calls HotfixManager.Instance.Init() but never creates a hot-side main game. I add a HotfixMainGame class in the hot assembly with OnInit, OnUpdate and OnApplicationPause. OnInit sets MainGame.IsRunHotfixUpdate, and the pause message reports the frame count. The update stage calls MainGame.Instance.InitHotfixMainGame() right after Init and before HotfixPreloadManager.LoadLibrary. MainGame's side of this still needs a look to confirm it creates the object and forwards Update and OnApplicationPause. The login stage also needs HotfixGlobal.GetmaxCPUFreqEnough and a LoginLogic module with OpenLoginUI. The frequency check compares against 1500 MHz. A device that reports 0 must not be held back, so a non-positive value counts as enough.

The tests should drive the real sequence: OnAppInit, MountStartDll, Init, InitHotfixMainGame, two Updates, a pause, then EnterLoginStage(true). They capture the console and assert that IsRunHotfixUpdate is set, that the log contains "after 2 frames", the CPU check line and "[LoginLogic] OpenLoginUI", and that it has no "[Exception]". A second test should pin that the instantiated module's type is LoginLogic, and that opening it generically and then invoking it by name leaves the same opened object under that type.